The PdfShapeLib interop assembly does not declare the PdfShape control's dispatch event interface. Managed hosts therefore have no typed, COM-compatible way to refer to or subscribe to the control's events. Add that declaration alongside the existing interfaces, keeping the same style.

The Interop.PdfShapeLib namespace declares the library's COM interfaces as ComImport types with explicit GUIDs and interface types, for example IFieldStorage as an IUnknown interface. The control's outgoing event dispinterface has no counterpart, so nothing on the managed side can name it as a connection-point source. I'll follow the pattern tlbimp produces. I add `_DPdfShapeEvents` as an IDispatch-based ComImport interface with GUID 78911326-7FCD-4E5C-8EC5-48F3C27D8DC6. Next to it goes a non-COM-visible `_DPdfShapeEvents_Event` marked with ComEventInterfaceAttribute, pointing at the dispinterface and at `_DPdfShapeEvents_EventProvider`. Writing sink plumbing by hand would mean a lot more code.

Both interfaces stay empty for now, because the dispinterface's methods are not spelled out here. The attribute refers to `_DPdfShapeEvents_EventProvider`, which this file does not define, so I still need to check whether that type exists elsewhere. If it doesn't, this will not compile. A test should load the assembly and check the GUID and the IDispatch interface type on the dispinterface.